In the Home component, the role-change handler names its parameter `role` even though it holds a whole participant role change (a user id plus a role). That makes `role.Role` read awkwardly and hides what the value is. Rename it so the handler is easier to follow, with no change in behaviour.

`ChangeRoleAsync` takes a `ParticipantRoleViewModel` called `role`. It reads `Chat.ActiveConversationId` and returns a completed task when that is null. Otherwise it calls `Chat.UpdateParticipantRoleAsync` with `role.UserId` and `role.Role`. The view model holds both who is changing and what the new role is, so calling the whole object `role` is misleading, and `role.Role` looks like a slip. A name like `change` fits what the object stands for: a request to set a user's role.

This is purely a rename inside one method. The null check and the call arguments stay the same, so the two uses just switch to the new name. The method is private and bound by position, so callers and the Razor markup need no edits. Renaming the view model type itself would ripple further and is not needed here. No new test is required, though existing role-change tests should still pass unchanged.